Bucking stems into logs gives too few middle logs. Today the middle part yields at most one log, even when the stem is long and thick enough for several. Whatever middle-grade wood should be sawn falls through to top logs or pulpwood instead. That undervalues stems against the price list. Only the butt should be limited to a single log from the stump. Middle and top parts should each take as many logs as fit.

In the loop over log parts, maxLogs is set to 20 only for TimberPricelist.LogParts.Top and to 1 for everything else. That caps both Butt and Middle at a single log. The comment above it says butt logs come only from the stump and that each later part may take several. The code does not match that comment, because Middle is a later part and still gets only one log. The result is that after one middle log the remaining length goes to the top part, even where the diameter still meets the middle part's minimum top diameter and the middle price is higher. I'll invert the condition so that Butt gets 1 and every other part gets 20. That way, any other non-butt part the enum might hold is also not capped at one, which is probably right.

The per-log length and module logic stays as it is. The loop still stops when the remaining piece is below the part's minimum length or when the limit is reached. I also need to update the comment and the file header text so they say one butt log, then as many middle and top logs as fit.

A test should take a tall, thick stem and assert that it gets more than one middle log. It should also assert that there is exactly one butt log, and that the top logs and pulpwood start only where the middle minimum top diameter is passed.